When a combo completes, the bubble its effect pops is treated as part of the combo that just finished, so it can extend or retrigger that combo and fire extra completions. A completed ONE_ONE should report exactly one completion. Any bubble its effect pops should start fresh. Also, completing ONE_ONE when no other unpopped bubble remains must not freeze the game.

Right now the combo-end handler runs ExecuteComboPattern before StopCombo. The old comment says that order was needed because the pattern reads comboBubbles.Last() and ResetCombo clears that list. The cost is that the effect's pop, for example the one from PopFirstNearRandomBubble, happens while the combo is still active. The controller probably records that pop into the running combo, which can produce more completion events than the single one the player earned. Keeping the order and filtering effect pops some other way would need a special flag. It is simpler to take the last bubble first, stop the combo, and then run the pattern with that bubble passed in. Every branch of ExecuteComboPattern then uses the parameter instead of reading the list.

The ONE_ONE effect exposes a second problem in the board. If nothing within 4 units is unpopped, PopFirstNearRandomBubble falls back to PopRandomBubble. That method keeps picking random bubbles while the pick is popped, so it never returns when every bubble is popped. It needs an early return when all bubbles are popped.

Tests should assert that the full list of results equals just ONE_ONE, not only its first entry. A second test should pop everything except the two combo bubbles and then check that the second pop finishes within a timeout and still reports one ONE_ONE.